In the method that picks the DirectX web installer by Windows version, the variable that holds the trimmed OS caption has an unclear name, `win_namey`. It also gets an extra empty-string assignment that does nothing. This makes the version check harder to read and maintain. Please give it a name that says what it holds and drop the redundant reset. The download behaviour for Windows 10 and 11 must stay exactly as it is.

Right now the method reads `Caption` from `Win32_OperatingSystem` into `win_name` and trims it. If the caption has a space, it keeps everything before the last space in `win_namey`, so "Microsoft Windows 10 Pro" becomes "Microsoft Windows 10". It then starts the DirectX installer download when that value starts with "Microsoft Windows 10" or "Microsoft Windows 11". `win_namey` is declared as `String.Empty` and then set to "" again right before the space check. That second assignment is dead. The name itself says nothing about what the value holds.

I am renaming it to `windowsVersion`, which is what it stands for: the caption without its edition word. I will update the explanatory comment so it still names the right variable. I will also delete the redundant reset. I am leaving `win_name` alone, and I am not changing the truncation into something like a version parse. That would change behaviour, and this should stay a pure rename. It matches the same kind of tidy-up elsewhere in the project, where `Custompnlcole` became `panelColor`.

The edge cases behave as before. A caption with no space leaves `windowsVersion` empty, neither branch matches, and nothing is downloaded. Longer captions such as "Pro for Workstations" still start with the Windows 10 prefix. Every code reference in the method has to move to the new name, including both `StartsWith` checks, or it won't compile, and the comment should name it too. A test should pin down that typical Windows 10 and 11 captions still start the download and that a caption with no space does not.